The road-sign test, along with the panel and magic tests, copies the same boilerplate for getting into a battle: save a deck, start Main, click through to the first stage and wait. Each copy drifts, which makes the tests verbose and fragile. They should share one way of starting a battle with a chosen deck and level.

Today TappedSign_TurnsToTheNextAllowedDirectionAndUnitsTakeThatFork does its own setup. It loads the game data, appends five "0-1-0-0" cards to cardsAtk, writes the data back and nulls gameParam. It then starts Main, waits 1, clicks Page_Battle/Button_game and then the first levelIcon, and waits 2 seconds. BattleTests has a private StartBattle(level, deck) that does the same clicks and waits 1.5. MagicTests and PanelTests carry near-identical copies. I am moving that helper into TestWorld as a protected StartBattle so every test class uses it, and rewriting this test to call StartBattle(1, …five "0-1-0-0"…).

The helper waits only 1.5 seconds and this test used to wait 2. I add a "wait 0.5" after it so the first assertions still run at the same point in time. Those assertions check that Dir is "2010" and SignDir is DirState.Right. The helper also sets curLevel to the level passed in, here 1. The old code left curLevel as loaded, which is probably also level 1 for a fresh save. The BattleTests helper asserted that the scene is "Game". That check has to move into Battle_BuildsTheMapDealsHandsAndPlaysACard, since the shared helper does not assert it.